The public registry-saving methods in this class (the proxy, download-folder and sync ones) have no XML documentation. Callers can't see from IntelliSense what each one persists. Add short doc comments so each method states what it saves, in line with the documented members elsewhere.

UpdateProxyRegistry, UpdateDownloadPathRegistry and UpdateSyncRegistry each open the RegistryPath key under the current user with CreateSubKey and write values into it. None of them carries a summary. Their names say "update registry" but not which values are written. For the proxy case it also matters that the password goes in encrypted, in the form ReadRegistryForProxy expects on reading. The same gap exists in other classes, so this is a documentation-only pass across the project. I'm not changing any behaviour.

I'm keeping each summary to one line about what gets persisted: the proxy settings with the encrypted password, the download folder, and the sync status along with the last check and update times. Before writing "times of last check and update" for the sync method, I need to look at what it actually writes, so the comment doesn't overstate it. I'm not restructuring or renaming the methods. A pure comment change needs no test beyond the project still building cleanly.